The screen dump in Show calls Folded(gameObject) once when it looks for the text component and again for every child in the loop. That repeats the same lookup on every node. Compute it once per object so the dump does less redundant work, with identical output.

Right now Show uses Folded(gameObject) twice. The first call falls back to the folded child's TMP_Text when the object has none of its own. The second call happens inside the foreach over gameObject.transform, so it runs once per active child, only to skip the folded child so it isn't printed twice. The result depends only on gameObject, so every call after the first is wasted. I don't know how expensive Folded is. It probably walks the children, which would make a wide node cost roughly quadratic.

The fix is to store the result in a local, folded, at the start of Show and use it in both places. The null-conditional in the text fallback stays, because Folded can return null. Comparing null against child.gameObject still behaves correctly. This only holds if Folded has no side effects and gives the same answer each time within one call, which it probably does. A test should check that the dump text is exactly the same, including that a folded child isn't printed twice.